Spawned Gumbas, Hamsters and Fire enemies always get a movement speed of 1. The random speed draw is apparently meant to vary it, but it never does. Walking enemies should come out at varied speeds so levels feel less uniform. Spawning should otherwise work as it does today.

The spawn factory builds a Gumba, Hamster or Fire with a speed from Level.rand.Next(1, 2). .NET's Random.Next treats the upper bound as exclusive, so that call can only return 1. Every walker therefore moves at the same speed. The author clearly intended the range to include 2, so I make the upper bound 3 and the draw yields 1 or 2. I am not switching to NextDouble or a float range, because the existing integer draw is what the rest of the code expects. The same exclusive-bound mistake sits in the particle velocity calls. For example, Next(-1, 1) never gives +1, which skews drift to the left. Those need the same fix.

A separate bug is in loops written as i < Level.rand.Next(count/2, count). They redraw the limit on every iteration. I'll draw the count once before looping.

A test should pin down that spawned walkers get a speed of either 1 or 2.